The OrdersProcess sources carry many `using` directives for namespaces they no longer use, such as language-manager, scheme, report and Regent library ones. A couple of files also still declare the old `Torvoza.Brineren.OrdersProcess` namespace. The clutter hides the module's real dependencies and keeps dead references alive. Only the imports each file needs should remain, and the namespace should be consistent.

This file imports several namespaces that nothing in it appears to reference: Torvoza.Report.Global, Torvoza.EntLibEx.Db, the Agent.Models and Models.Process/MarketProcess groups, Torvoza.Eip.LanguageManager, DataTableEx.SetQuery, RetailExchange and Agent.util. Sibling files in the module have the same problem. Two partial `frmOrdersProcess` files still sit in `Torvoza.Brineren.OrdersProcess` while the rest use `Torvoza.Kingshop.OrdersProcess`, so those should be renamed to match. I'm only removing imports here, not moving code, so behavior shouldn't change.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces, for example something in Agent.util or a LanguageManager helper. The compiler would catch that, so a clean build of the project is the real check. I keep directives whose types are visibly used, such as System.Data.Common, Torvoza.Kingshop.Safe and Torvoza.AM.Agent. Once the module builds, the project's references to assemblies that are now unused probably need a separate look.